The EMP emitter damages and targets its own car. When its particles land on the owner's own body or another child collider, the self-exclusion check fails, so the owner takes damage and can become its own target. Only rival cars should be affected.

In EMPEmitter, both the targeting check and the damage loop require that the hit object's root has an ArmorManager and that `other` is not `this.transform.root.gameObject`. Particle collisions report the child collider that was hit, such as the "Body" object, and not the car's root. That comparison is therefore almost always true, and the owner is excluded only when its root object itself is hit. The car's own armor takes `damageParticle` per hit, and `target` can be set to itself. The fix is to compare roots, `other.transform.root != this.transform.root`. That holds no matter which child collider was struck.

I'll apply the same comparison in PillagerZapHit, which has the same flawed self-check. A test should fire EMP particle hits at the player's own Body and assert that the player's armor stays at 100. It should then hit the rival's Body and check the expected damage. A sapper hit on the owner's Body should also leave no shock effect on the player.